The EnCacheConfig enum has many overlapping members that mean the same database, such as AccountType, AccDb, AccConfig and AccPersinDataModel for accounting, and GlobalType, GlobalDb and GeneralPersinDataModel for global. Callers pick different names for one database, so checks and switches can miss each other. Each database should have one name, and the unused aliases should go.

Right now the enum lists Attendance, Sms, Scale and the other members that appear before it. After those come AccountType, GlobalType and AdvanceType, which BeginTransactionAsync switches on. Then come explicitly numbered members from locks = 10 up to IUserInformation = 31, and JallaLio's caches and aggregators use these, for example GlobalDb, AccDb, AdvDb, attendanceDb, DepartmentDb, the *PersinDataModel names and the *Config names. One database has several names. The transaction switch, the migration switch, the CRC checks and the aggregator lookups each use a different alias for it, so a config list built with one alias will not match a check written with another. I am folding every caller onto the plain members: Accounting, Global, Advertise, Attendance and Department. That leaves locks, Department = 22 and IUserInformation = 31 as the only explicitly numbered members.

I keep the values that stay explicit, so anything that stores them as numbers probably still reads them correctly, though that needs a look. The hard part is BaseAggregator. Its lookups now select by Global, Advertise, Attendance and Department where they used to select by CrmConfig, PhoneBook, HrmConfig and LootoConfig, whose names do not match the new ones. I need to confirm that contexts are registered under those same members. If not, SingleOrDefault returns null and every repository built from that variable receives null. A test should cover these points: each database migrates, it opens its transaction on the correct manager, and the aggregator finds a non-null context for each config.